The rate-prompt message box fills the "#" placeholder in its text with a hard-coded 12. If the rate pack's puzzle count changes, the prompt will quote the wrong number. The message should always state the rate pack's real puzzle count.

In the MSGBOX_TYPE.RATE branch, the text comes from either "rate message" or "rate message v2", depending on OnlineOptions.showrating. Then "#" is replaced with 12.ToString(). That literal copies a value PacksBehaviour already knows, so the prompt and the pack can drift apart without anyone noticing. I'll use PacksBehaviour.NUM_RATE instead. I could hoist a local constant in this file, but that would just move the duplicate. The same cleanup goes to GoalManager, where the 999 wrap check should read PacksBehaviour.NUM_DAILY.

The maxChars assignment already uses the replaced text length, so a two-digit or three-digit count fits without other edits. I should still check that NUM_RATE holds the count this prompt means, and that both text variants use "#" only once. A test should show the same number as NUM_RATE in the text for both showrating paths.